The code that checks whether the player has power-ups casts the power-up count explicitly before comparing it with zero. The cast is redundant: it adds noise and triggers "redundant cast" warnings. It should go, and gameplay must behave exactly as before.

Two places in ButtonManagerActivateCherry cast CoinBank.POWERUPS to int before testing whether it is greater than zero. The first check cancels GameRoundsManager.INSTANTRESTART while the cherry explanation is still due. The second, in the startscreen branch, decides what happens to myButton. The comparison probably works the same on the value directly, either because it already is an int or because it converts implicitly. So the cast is clutter. I'll drop it and leave the threshold, the powerupCherryExplain test and the state branching as they are. I prefer this to suppressing the warning or adding a wrapper property, since neither adds anything.

One thing to check first: if the type of POWERUPS defines its own comparison operators, I need to confirm they give the same result against 0 as the int comparison did. I'm doing the same cleanup in CollectorsCard, where the Vector2 cast on WorldToScreenPoint is unneeded because Vector3 converts implicitly. A test should pin that with zero and with one power-up, the button activation and INSTANTRESTART behave as before.